Each heist test class (Pacific Standard, Fleeca, Paleto, Union Depository, Jewel Store) keeps its own copy of the factory teleport command, "goto 718 -981 22". Several classes also repeat the same check that a second trip to the vault, followed by a return to the factory, pays nothing: no "Passed" in the output and no change to the player's money. Duplicated coordinates and assertions drift apart and make tests harder to read. The factory location and the "nothing paid" check should each be defined once, shared by every heist test.

Today every heist test class declares a private `Factory` constant holding the same teleport command, and uses it in stage handovers such as `s.Run(Factory, "tick")`. The repeat-robbery tests in Pacific Standard, Fleeca and Paleto do the same thing three times. They store the money returned by `Rob(s)`. They run the vault actions, move away, clear the wanted level, go to the factory, and tick 30. Then they assert that the output lacks "Passed" and that `Game.Player.Money` equals the stored value. The only parts that differ are the vault position and the spot the player moves to before heading back.

The shared test harness, `Session`, is already passed around everywhere, so I will put the factory command there as `Session.Factory`. I will also add a helper, `AssertNothingPaidAtTheFactory`, that takes the per-heist leading commands. The helper appends the factory trip and the 30 ticks itself, and it does both checks against the money it reads before running. Taking the money inside the helper means the callers no longer need `Rob`'s return value. A base test class would also work, but a member on `Session` fits how these tests already call `s.StartHeist` and `s.Stage`.

One trap: the helper must read money before running the commands, not after the vault step. Otherwise a payout during the leading commands would be missed. The old tests compared against the value after `Rob`, so reading at entry matches that. Union Depository and Jewel Store only need the constant swapped. Every `Factory` reference has to move to `Session.Factory`, or compilation fails. The existing repeat-robbery tests themselves pin down the helper's behaviour, so no new test is needed.